Our enums for reference configuration type, temporary file type, command state, deployment state and update status now use one agreed set of member names. The reference configuration business logic still uses older member names, so it no longer lines up with those definitions. It should use the current names and behave exactly as before. That means serving a standalone configuration file through a presigned URL, rebuilding templates as an archive, treating only a successful action as created, flagging changed customizations, and cancelling pending template updates. The risk is that a careless rename silently changes a branch.

The reference configuration logic branches on several enum members. When it serves a configuration, a standalone type gets a presigned URL to its stored object, and every other type is rebuilt as a template archive. On import, a switch on `request.Type` sends file-type requests to `ImportReferenceConfigurationFileAsync` and template-type requests to `ImportReferenceConfigurationTemplateAsync`. The template export creates a `TemporaryFile` with a type tag. The upload action counts as created only when its `State` equals the success member of `ECommanState`. When the computed customized hash differs from `LastDeployedCustomizedConfigurationHash`, the assignment gets a "needs redeploy" state. The updates for those assignments that are idle or in progress are then set to `Cancelled`.

These member names are being settled on one vocabulary across the server, probably in the enum definitions themselves. Other business logic classes are moving the same way. The template check there uses `ConfigurationTemplate`, assignment states become `Drifted` and `PendingConfirmation`, and update statuses become `Scheduled`, `MustRetry` and `InError`. This file still refers to `Standalone`, `TemplateBaseConfiguration`, `ReferenceConfigurationTemplateExport`, `Succeeded`, `Outdated` and `Idle`. So it has to move to `ConfigurationFile`, `ConfigurationTemplate`, `ReferenceConfigurationTemplate`, `Success`, `Drifted` and `Scheduled`.

I'll rename the references directly. I won't keep old names as obsolete aliases, and I won't compare against raw numeric values. Aliases would let both vocabularies live on and make the switch and equality checks harder to read. Numeric casts would hide the meaning these branches depend on. The point of the change is one name per concept, so every call site should use that name.

The main risk is meaning, not spelling. Each old member has to map to the new member that plays the same role. `Outdated` becomes `Drifted`, which is also the state other code gives a newly created assignment or one that needs deployment. `Idle` becomes `Scheduled`, so the cancellation query still catches updates that have not started, and updates that have reached another status are still left alone. `Succeeded` becomes `Success`, so failures still return the action's error message rather than a new item id. I also need to check how these enums are stored and serialized. If they are persisted or sent as strings, existing rows or client payloads with old names will need a migration or mapping. If they are stored as integers, the underlying values must not have shifted.

Other places need a look too: the remaining business logic classes, DTO mappers, any front-end or client code that sends `Type` values, and localization or docs that quote state names. Tests should pin down that a `ConfigurationFile` reference is served by presigned URL and any other type goes down the template path. They should check that import dispatches by type and that the success flag is true only for `Success`. Finally, they should show that a changed customization hash marks the assignment `Drifted` and cancels only `Scheduled` or `InProgress` template updates.